Reading a Windows service's configuration, such as its logon account, often fails today. The query is given a buffer only as big as the fixed config structure, so any service whose account, binary path or dependency strings need more room makes the lookup return false. The method should read the full configuration of any installed service and still clean up its handles.

Right now the code calls Win32InteropServices.QueryServiceConfig with an out QUERY_SERVICE_CONFIG and passes Marshal.SizeOf(opService) as the buffer size. QueryServiceConfig writes the fixed struct and then the strings it points to (binary path, account name and the others) into the same caller-supplied buffer. A struct-sized buffer almost never fits that, so the call fails with an insufficient-buffer error and the branch that reads lpServiceStartName and compares it with "LocalSystem" is skipped. Even when it works, lpServiceStartName points into memory the marshaller owns. I could change the shared declaration in Win32InteropServices, but other callers may depend on its out-struct form, which probably needs a look. So I'll add a private IntPtr-based P/Invoke to QueryServiceConfigW in this class instead.

The flow is two calls. The first passes IntPtr.Zero and 0 only to learn pcbBytesNeeded. I take the larger of that and the struct size, allocate with AllocHGlobal, call again, and then PtrToStructure. The string pointers stay valid while the buffer lives, so PtrToStringAuto works. Using the W entry point explicitly keeps it matched with Auto string marshalling. FreeHGlobal has to happen before the method returns, and also on the failure path. The existing early returns inside the branch still need checking so they don't leak the buffer. A test should check that a service running under a named account reports that account and that a LocalSystem service is still recognised.